The NFF smoothed-curve routines disagree about what shape a curve segment has. The curve's offset from its chord is meant to be a cubic in the curve parameter, but parts of the code use a square root where a square belongs. Positions computed from a parameter and offset do not land on the curve, and the distance routine reports wrong offsets and parameters, or NaN. Converting a point to (parameter, offset) and back should return the starting point, and decomposed smoothed segments should lie on the same curve. Without this, linework and offsets computed against smoothed segments are wrong.

The curve model is plain from the derivative term in CalcNFFCurvePosFromParmAndOfs. Its lTemp5 is meant to be 3(Alpha+Beta)t² − 2(2Alpha+Beta)t + Alpha, the slope of the cubic (Alpha+Beta)t³ − (2Alpha+Beta)t² + Alpha·t. That cubic is zero at t = 0 and t = 1 and has slope Alpha at the start. Right now both lTemp5 and lTemp10 use Math.Sqrt(t) wherever t² is meant, so the tangent and the offset along the curve are both wrong. The same slip appears in DistanceToNFFCurve. There nv is Math.Sqrt(y1C) where it should be y1C squared, so ol is not the curve's offset at y1C. A comment even admits that a negative y1C gives NaN and lets it run on into offset. That is only a symptom of the wrong operation, because squaring a negative y1C is well defined.

The chord-frame normalisation is also off. DistanceToNFFCurve divides the cross and dot products by d, and d is currently the chord length from TTMMathUtils.HYPOT. Dividing a dot product by the length gives a coordinate in length units, not a fraction of the chord. For the parameter to run from 0 to 1, d must be the squared chord length. The existing worked example in the comment, which gives lTemp4 = 1 and lTemp5 = 1 for a chord from (0,0) to (2,0), shows the bug. With d = 4 both values become 0.5, and the point above the midpoint sits at parameter one half, as it should. The comment about scaling offset at the end then needs to say that the chord length is the square root of d, not that offset is scaled by the square root of the chord length.

I square each value in place instead of rewriting the formulas around square roots, because the coefficients Alpha, Beta, R and C are all set up for the cubic. The decomposition code in the other utilities file has the same Math.Sqrt mistake for s, in both the loop and the single-vertex helper. The comment there says those two must be kept in step. I change them together so that decomposed vertices, positions and distances all describe one curve.

Edge cases: the short-chord guard in DistanceToNFFCurve compares against d. Now that d is squared, the threshold means something different, so I still need to check that a chord of about 0.001 units is still treated as too short and reported with T = 2.0 and a null offset. The negative-discriminant branch also depends on the normalised coordinates and needs a second look. Negative parameters and negative y1C now give finite values instead of NaN.

Tests should pin down the round trip. Build a chord, get Alpha and Beta from CalcNFFCurveCoefficients with the end azimuths turned away from the chord, and check that Alpha equals the sine of the start turn. Then go from (t, offset) to (x, y) and back through DistanceToNFFCurve, and require the same t and offset to about six places. Use several lengths and signs of offset. Add the short-chord case expecting a null offset and T = 2.0. Also add a decomposition check that the vertices start and end at the chord's end points and lie on the curve.